The offer report print window has a copies setting whose value gets handed to the report printing service. It adds nothing, since the number of copies can be set elsewhere, and it makes the form more confusing. Printing should go out without it, and the window should no longer offer it.

Right now the view model exposes a `Copies` property that defaults to 1. `Print()` passes that value to `_offerReportService.Print` together with `_offerIds` and `SelectedReportTemplate.Id`, and then invokes `CloseWindow`. I could leave the property in place and just pin it at 1, but that keeps dead state around and leaves the service signature carrying a parameter nobody needs. Removing it completely is cleaner. The call then sends only the offer ids and the template id.

This change has to reach past this class. The `Print` method on the offer report service and its interface probably need the copies parameter dropped, along with whatever loop or printer setting used it. The window's XAML almost certainly binds to `Copies`, so that input control has to go, or the binding will fail silently. A test should check that printing calls the service with the selected template id and the offer ids, and that the window still closes afterwards.